When the Platform API rejects a self-service membership request and sends its error body chunked, or without a Content-Length, the client discards the JSON "detail" or "title". The user only sees the generic status message. Length-less error bodies should still have their detail message shown.

Today the error handling in HttpSelfServiceMembershipClient throws the generic "Platform API isteği reddetti" fallback whenever `ContentLength` is null or 0. A null length does not mean the body is empty. A chunked response reports null while still carrying a JSON problem body, so "detail" and "title" are never read. The existing comment even admits this. Only the explicit 0 case truly has nothing to parse, so I narrow the guard to `ContentLength is 0` and let null fall through to the existing read-and-parse path.

Once that happens, the parsing code has to cope with a null-length body that turns out to be empty or not JSON. It probably already falls back for unparsable bodies, but I still need to check that. The same guard exists in the tenant activation, tenant user and tenant contact clients, so I change those too. Tests should pin three cases: a chunked JSON error surfaces "detail", zero length gives the fallback, and a null-length empty body still gives the fallback.